When the Smart AI server fails to start on launch (an I/O, cryptography or access error), the companion reports the fault but still starts the relay as if nothing happened. Instead it should stay paused after such a fault, with the pause control offering to resume, so the user decides when to proceed.

In the Shown handler I try to create a SmartAiServer when there is no lease or the lease tier is "smart_ai_rcs". If construction throws IOException, CryptographicException or UnauthorizedAccessException, the handler calls ReportFault and carries on. The license timer setup and updater.CheckAsync are fine to keep running. But StartRelay runs unconditionally, so the relay comes up without the server the user expected, and nothing in the UI shows that it is in a degraded state.

I'll track the fault in a local flag set inside the catch. There I also set pause.Text to "Resume", so the button matches a paused state, and I skip StartRelay when the flag is set. The Resume path probably starts the relay and still needs a look to confirm. The catch filter stays as narrow as it is, so other exception types behave as before. A test should check that a constructor failure of one of those three types leaves the relay unstarted, the button reading "Resume" and the update check still running. A normal start should behave exactly as it does today.